The test harness's run-start helper hands its prepare callback the scene name, yet no test uses it. Every caller has to write a throwaway `s =>` parameter. The callback should take no arguments so the setup code reads cleanly.

Right now `Run.Start(scene, prepare)` takes an `Action<string>` and calls it with the scene name after it resets the engine and clears the saved-data folder. Then it registers the scenes and loads the level. Each caller already knows which scene it asked for, because it just passed it in. Every lambda I can find names the argument `s` and never reads it. That unused parameter is noise in every test setup: the upgrade-count rules, the options rules and the job tests.

I'm changing the delegate to a plain `Action` and calling `prepare()` with no argument. The null check and the call order stay the same, so prepare still runs before the scenes load and before the first engine step. Every call site has to change from `s =>` to `() =>`, including the single-expression ones such as the seed assignments. Some of this file's tests call `Run.Start` the same way, so they change too. After that, the `System.Collections` using in this file looks unused and can go. There is no new behaviour to test. It's enough that the existing tests compile and still pass with their saved options, seeds and money values applied before load.